The phrase marker tags too much in some places and too little in others. When marking Chinese names, only the first matching phrase in a list gets the name tag. Later names, such as a second person in the same résumé, are silently skipped. Separately, the company-name pattern and the CJOL work-experience-detail pattern each accept any text at all, so every phrase looks like a company or a job description. Every name in a list should be recognised, and those two patterns should match only text that really fits them. Otherwise the later field extraction gets wrong labels.

In `MarkChineseFamilyNamePhrase`, the code walks through the phrase list. When a phrase's leading character is in `ChineseFamilyNameHashTable`, or its first two characters are in `ChineseComplexFamilyNameHashTable`, it adds `Tag.ChineseName` and then returns. The pinyin branch does the same after a hit in `ChineseFamilyNamePinyinHashTable`. Because of the `return`, one successful match ends the whole method, and no phrase after it is examined. That is why a list holding "王小明" and then "李雷" only tags the first.

The fix is to stop leaving the method and move on instead. In the single-character and compound-surname branches, `continue` is the right step. It skips the remaining checks for the current phrase, so the compound-surname test cannot add a second tag to a phrase already tagged, and the loop goes on to the next phrase. In the pinyin branch the match sits inside a nested loop, probably over the words of the phrase. There I want `break`, which leaves the word loop once one word hits, so the tag is added only once. I should check that nothing after that inner loop, inside the outer loop body, would act on the phrase again.

The two patterns have a separate problem. `CompanyRegex` includes a bare `$` alternative, which matches at the end of any string. So every phrase counts as a company, and the other keywords in the pattern do no work. I will drop that alternative and keep the anchored `bicycle$`. `CjolWorkExperienceDetail` is `负责.*|.*`, and the `.*` branch matches everything, empty input included. Cutting it down to `负责.*` gives the pattern a real meaning. Callers that relied on these patterns always matching probably need a look, since they will now get misses.

The test should put two Chinese names in one list and check that every phrase gets `Tag.ChineseName`, not just the first. It should also keep the pinyin case. "Java Developer" must stay untagged, while "Xiaoming Wang", which comes after it, must be tagged. That shows the loop still examines later phrases after a non-match.